The print-page routine that draws each item row uses local names that say nothing about their contents. The value from cell 4 is called `id`, cell 1 is `value`, cell 0 is `id1`, and the cut-down text is `id3`. So anyone reading or changing the receipt layout has to trace cell indexes to work out which value is which. Going by how they are printed, these values are a quantity, a price and an item description. The locals should carry names that say so. The printed output must stay exactly as it is today.

Right now the loop reads four cells from each row of `dataGridView1` into locals. Cell 4 goes into `id`, cell 1 into `value`, cell 0 into `id1` and cell 2 into `phpa`. If `id1` contains two spaces followed by a dash, the first 24 characters at most are taken into `id3` and drawn in bold Courier New 12, with no detail line. Otherwise `id1` is drawn in bold Arial 10. Below it goes a blue italic line built from cell 3, then `id`, then `value` and `phpa` after the "Τιμή:" and "ΦΠΑ:" labels. The labels show what these values are: `value` is the price and `id` is the amount that sits before the "x". The names `id` and `id1` actively mislead, because neither is an identifier.

I'm renaming only the locals. `id` becomes `qty`, `value` becomes `price`, `id1` becomes `description`, and `id3` becomes `shortDescription`. I'm keeping `phpa`, since it already matches the ΦΠΑ label. I considered also naming the cell indexes through constants or column names, since the code reads cells by raw index. I'm leaving that out. It would depend on how the grid columns are defined, and that still needs a look. A plain rename keeps the change easy to review. Cell 3 stays read inline as it is now.

The rename changes no behaviour. The `"  -"` check, the `Math.Min(24, ...)` cut, the fonts, brushes and positions, and the `offsetY` steps all stay as they are. The detail line keeps the same order of pieces. The comment above the reads already notes that a null in cells 0 to 4 throws and aborts the page. The rename leaves that as it is, and any fix for it is a separate piece of work. The related print routine elsewhere is getting similar cleanup of names and hard-coded coordinates. I'll make sure I don't bring anything into this loop that changes its output.

A test should show that the printed output is the same before and after the change. A row whose text contains `"  -"` and is longer than 24 characters should come out cut to 24 characters in Courier, with no price line. A normal row should give its description in Arial, then the blue line with cell 3, the quantity, the price and the VAT value, in that order.